The UI tests for the invoice line dialog are unreliable. A helper that calls into a form's thread can wait forever when that thread never answers, so the whole test run hangs instead of failing. A failed step can leave the line dialog, the plausibility list or the invoice form open, and the next test then starts against leftovers. Closing the invoice form at the end of a test can also fail without anyone noticing. I want these tests to fail within a bounded time, to clean up after themselves, and to report when a form does not close.

Today pr_f_ui and pr_v_ui call Control.Invoke directly. If the target form's thread is busy, is blocked in a modal loop, or has not yet been marked as owning the control, Invoke can block the test thread with no limit. I want pr_f_ui to run the function directly when InvokeRequired is false. Otherwise it posts with BeginInvoke and waits on the async handle for at most 60000 ms, throwing a TimeoutException that names the control. After that it calls EndInvoke, so exceptions from the UI thread still surface. pr_v_ui then becomes a thin wrapper over pr_f_ui, so both paths follow the same rule. The note next to the search window helper, that Mono sets InvokeRequired only after Load, is probably the same cause showing up elsewhere.

pr_v_schliessen is the weakest part. It posts Items.Find("mnu_schliessen", true).First() in a BeginInvoke inside a try/catch that swallows everything. If the entry is not found, the exception is lost on the UI thread. The wait for the form to close is not asserted either, so a form that stays open goes unnoticed. I'll look the entry up myself with a small recursive walk over DropDownItems, the way CreateTests does, and assert that it exists. Then I post the click and assert that the form is closed or hidden within 10000 ms. Before that, any frm_dgv_zeile still open from a failed step gets closed, with a short 5000 ms wait for each. Otherwise it would survive into the next test. After closing, I call pr_v_protokoll so the watcher's log also covers whatever the closing brings up.

The watcher clicks the named button on the plausibility list. If that button is absent, hidden or disabled, the list stays open for the next test, or the lookup returns null. In that case it should fall back to btn_schliessen, so the list is always closed.

The dialog helper currently returns as soon as the dialog is visible, plus a 200 ms sleep. Load does the prefill and only chooses Standard or Erweitert at its end, so typing too early races with it. I'll add a check that p_vorbefuellung_lauft is false and that one of p_rb_standard or p_rb_erweitert is checked. The helper then waits on that for up to 15000 ms before handing the dialog out.

For "Übernehmen", waiting for the dialog to vanish is the wrong signal. What matters is that the invoice form has taken the result. So pr_v_uebernehmen should post the btn_ok click, then wait until a caller-supplied predicate on p_BG_00_INVOICE holds, evaluated on the form's thread. After that it closes the dialog if it is still open. For the position test, the predicate checks both that the list count is 1 and that the uc_dgv row count is 1. The separate row-count assertion then becomes redundant. pr_v_klicken has no remaining user with this change.

The document allowance/charge tests were built on pr_v_klicken and the old pr_v_uebernehmen; the Standard/Erweitert visibility test goes with them. I'm taking them out of this file and narrowing the header to the invoice line dialog; they probably need their own rework. The remaining tests should pin down a few things. A position typed as 3 × 40 yields 120.00 net and 22.80 VAT. A missing menu entry or a form that stays open fails the test clearly. And no test can block without limit on a silent UI thread.